Two menu behaviours are not pinned by tests. Before a result entry is chosen, the antonym, synonym and related entry commands (mnuFyc, mnuJyc, mnuPj, mnuHyyy, mnuWljs) should be unavailable. Switching display mode, including to 多媒体, should save only the display mode and leave other saved options in config.xml unchanged.

The antonym/synonym test now starts by searching 词目\包含某字 for 心 and selecting a result, then checks the menu actions against Word.cm. Nothing checks what state those menu items are in before any result is selected. I want to select the 词目 path first and assert that none of mnuFyc, mnuJyc, mnuPj, mnuHyyy or mnuWljs is Enabled, since acting on them with no chosen entry makes no sense. If the menu code does not disable them yet, that needs a look.

The display-mode test cycles only 纯文本 and 最简式, then checks the width of 290 and that config.xml holds 最简式. I'll include 多媒体 at the start of the cycle, because that mode probably touches the music settings. After the switches, the test should confirm that the 音乐飘移 entry still reads False. That pins down that writing the display mode does not overwrite neighbouring options in the config file. The final width and the saved mode stay as before, because 最简式 is still the last mode chosen.